The browser form fails while initializing because its image list stream resource is missing, so naming the four images by index breaks. The form should still open, with blank 16×16 placeholder images standing in, so the window stays usable without the resource.

Right now InitializeComponent loads imageList.ImageStream from the resources and then calls Images.SetKeyName for indices 0 through at least 2, probably 3 as well. The stream resource is not available, so the list ends up with fewer images than those calls expect. SetKeyName on an index that doesn't exist throws, and the form never gets built. The key names are passed through ResourceStrings.a and are unreadable, so I leave them alone.

The simplest fix is to pad the list right after the stream is assigned. I'll loop while Images.Count is below 4, adding blank 16×16 bitmaps, so the existing SetKeyName calls and any lookups by key keep working. If a real stream does load with four images, the loop adds nothing. I still need to check the GetObject call itself: a missing resource might throw or return null before we reach the padding, and that may need handling in the resource setup. A test should open the form and assert that the image list holds four images with their keys set.